When the script starts, it never builds the player's gun entries. Nothing describes which weapon goes with which second-gun model, so the dual-wield menu has no gun rows. The settings file also never gets a section per gun where offsets and the on/off switch can be edited. Every supported player weapon should have an entry on startup, including the episodic ones and in every episode. Each entry should be listed in the menu and backed by its own settings section, with defaults written out so users can find and tune them.

Today the class has the settings helper that tells an absent key from a stored one: a missing key gets its default written so the next Save persists it, and a stored value equal to the sentinel is also replaced by the default. The fields for each gun exist (glock, deagle, uzi, ak47, the episodic ones such as CZ75, P90, AA12Exp), as do the collections SecondGunList, gunModelsList and gunsMenu. Nothing in this part of the class creates the TSecondGun entries, so those lists stay empty. No per-model section is ever written.

Each gun needs the same thing: a model name, a Model built from it, the Weapon it pairs with, six offsets, an enabled flag, and the player-gun marker. I could write seventeen near-identical blocks, one per field. Instead I'll put the work in one function that takes the model name and weapon and returns the filled entry. A separate routine then assigns each field in turn. The model name doubles as the settings section, so the section needs no extra mapping. The offsets are read as strings through settingsGetString and stored in the offset fields. The comment should say they are degrees. Enabled is true only when the stored value is exactly "1", and it defaults to "0", so no gun turns on by itself. I call Settings.Save once after all entries are built, not once per gun, so the defaults for every section land in one write.

Order matters. The function adds the entry to SecondGunList, a row "model: " to gunsMenu using the enabled state, and the model to gunModelsList, all in one place. The three collections stay aligned index for index, and code that walks them in parallel can rely on that. All entries are made regardless of episode, which the summary states. The rotation field is spelled rotationOFfset_X on TSecondGun while the settings key is rotationOffset_X. I keep the key as spelled so the ini reads cleanly.

This has to run at startup after gunsMenu exists, since rows are added to it. I still need to check where the startup sequence calls it and that nothing else adds to these lists first.

A test should start a game from empty settings and check the written ini. It needs a [w_glock] section beginning with attachOffset_X=0, followed by five more offset keys and enabled=0. It should also confirm that startup as a whole still requests the anims, prints the version line, and opens the menu on Insert.